Packages copied manually from a local NuGet source into the local package folder cannot have their dependencies resolved afterwards. Asking for the dependencies of the newly installed product should list its packages, such as RenraviaERP.DB, just as it does for packages fetched remotely.

For local NuGet sources, this code builds a PackageExtractionContext with PackageSaveMode.Defaultv2 and calls PackageExtractor.InstallFromSourceAsync into the folder given by VersionFolderPathResolver. As I understand the flags, Defaultv2 saves only the nupkg and its files, not the extracted .nuspec. That layout is a v3 version-folder layout, and readers of that layout probably rely on the .nuspec next to the nupkg to get dependency metadata. So the cached package exists on disk but shows no dependencies. Switching to PackageSaveMode.Defaultv3 also writes the nuspec, which matches the folder resolver already in use. Hand-writing a nuspec would only duplicate what the extractor already does.

A test should install the new version, then call ActualizadorHelper.GetPackageDependencies against GetLocalPackageRepo with a fresh SourceCacheContext, and assert that RenraviaERP.DB appears among the collected dependencies. The existing checks on the nupkg file and on removing the intermediate version should still pass.